The drag-scrolling code in MainController keeps the pointer's vertical position in two fields named positionY1 and positionY2. The names do not say which is the current reading and which is the reading taken earlier, so the offset calculation is hard to follow. The fields should be renamed to say what they hold, with no change in behaviour, so the drag logic can be read and maintained safely.

Today Drag() sets dragFlg, stores the current Input.mousePosition.y in positionY2, and saves the panel's localPosition in dragPanelPosition. During the drag branch of the update code, positionY1 takes the current pointer y. Member's localPosition becomes dragPanelPosition.y plus positionY1 minus positionY2, and then positionY2 is refreshed. So positionY1 is always "the pointer now" and positionY2 is "the pointer at the previous step". The numbered names hide that, and the nearby comment has to spell it out. I'll rename them pointerY and lastPointerY and update the comment that refers to positionY2.

This is a pure rename. The arithmetic, the order of the reads and the assignments stay exactly as they are. That includes the way the offset is added to the position saved in Drag rather than to the panel's current position, and I'm not changing that here. Both fields are private, so the rename should stay inside this class, but I still need to search the class for any other use of the old names. The existing drag behaviour should still be checked by hand after the rename, since the change is not meant to alter it.